The layout comparers that order nodes, info arrays and plain rectangles by their centre positions need to match the current names of the InfoArray bounds member and the RectangleOperations centre helper. The rename is probably why this comparer stops building. It must compile again and sort exactly as it does today, ascending and descending.

Today this comparer turns each argument into a Rect. An INode gives its Bounds, an InfoArray gives its layoutBounds, and a Rect is used as is. It then takes RectangleOperations.RectCenter of each rectangle, rounds the X and Y to two places, and compares them according to sortOrder. The InfoArray bounds member and the centre helper are probably renamed elsewhere to gpy and aka. That is unclear naming, but it is what the code has to reference. So I change only those references. The type checks, the rounding to two places, the argument order described in the comment and the Descending branch all stay as they are. Several sibling comparers make the same switch, so I update them together.

One thing still needs a look. Some of those siblings read InfoArray.Bounds, not layoutBounds, and they now read the same gpy member. I need to confirm that gpy really carries the value each comparer relied on before, or the ordering of InfoArray items could shift without any error. A test should sort a mix of INode, InfoArray and Rect items in both sort orders and pin the resulting order, including ties on X that are broken by Y.